The recycle and rename ship panels throw a null reference when opened while no ship is selected, because they read the selected ship's manifest directly. They should open without errors when there is no ship. Renaming with no ship should do nothing and charge nothing.

Right now Ship_UI_Recycle.OnEnable calls ShipControl.GetShip().manifest straight away, so a null ship fails before SetManifest runs. Further down, SetManifest calls ShipControl.SelectShip(this.m.ship) outside the block that guards the hold counts, so a null manifest fails there as well. I'll fetch the ship into a local in OnEnable and pass its manifest, or null when there is no ship. I'll also wrap SelectShip in a null check on this.m. That is better than returning early from OnEnable, because SetManifest can still reset its fields and the later wood comparison can still run. Whether it stays safe with m null needs a look.

Ship_UI_Rename reads GetShip().manifest in OnEnable the same way, so it gets the same change. Its OnEnable already branches on m being null. OnRename must also bail out when m is null, before charging. A test should open both panels with no ship, call rename, and see no errors and no charge.